Settings and history code in ElnoRio still calls opaque aliases such as _g73.Copyright_LorriVik_g91, _g73._g77 and _g832._g842, so the UTF-8 BOM default and the .sln/.csproj/.vbproj history filters are hard to read or review. Switch these call sites to the plainly named members those aliases forward to, with no change in behaviour, so the surviving aliases can be pruned.

The IncludeUtf8Bom getter defaults to false when targeting Java or converting C# to Java, and otherwise defaults to true. The two history loops pick entries by whether the key ends with .sln, .csproj or .vbproj, ignoring case: one loop keeps the project and solution keys, the other keeps everything else. They all go through cryptic forwarders. On the string side, _g832._g842 is just a one-line pass-through to EndsWithIgnoreCase, so calling the readable name directly is a pure rename. I also plan to drop _g842, _g844 and the other forwarders no caller needs any more, while keeping _g839 and _g843, which are still in use. For _g73, I believe TargetIsJava and IsCSharpToJava are what Copyright_LorriVik_g91 and _g77 expose, but I still need to confirm they return the same values before swapping them.

The direct calls must keep the same argument order and comparison semantics, so case-insensitive matching on the extensions stays intact. Before deleting each alias I need a project-wide search for remaining callers; ProjectFileAnalyzer, for example, moves from _g844 to IndexOfIgnoreCase at the same time. A test should check that a key like "Foo.SLN" still counts as a project entry, and that the BOM default is false for Java targets and C#-to-Java conversion and true otherwise.